When a record is updated by someone other than its creator, the check on that updater's Config entries treats an empty result as if entries were found, so the follow-up UserData check is skipped. Empty and null results should be handled the same way.

Right now the block runs DTO.Config with a string built from c.UpdatedBy and goes to the DTO.UserData lookup only when _Config is null. DTO.Config probably returns an empty List<Config> when nothing matches, not null. In that case the branch never runs and the session and user-group checks are skipped. The same mistake shows up in many sibling models, sometimes in the opposite form, _Config != null, as an early return, so that early return also fires on an empty list.

The fix here is to go into the UserData branch when _Config is null or has Count == 0. The sibling files get the matching change, and the early-return sites use _Config != null && _Config.Count > 0. I'm fixing it at each call site and not changing what DTO.Config returns, because other callers may rely on its current behaviour, and that still needs a look. A test should show that an empty Config result for a different updater leads to the UserData lookup, and that a non-empty result does not.